The visualisation manager's view settings cannot tell anyone the byte order of the device the manager's application runs on. The manager's constraint checks now need that byte order, for example to write the static elements' drawing commands for the visualizations in use. The settings should expose it, and report it as unknown when no manager is attached.

Today VisualManagerViewSettings holds whether the target visualisation starts, the further named settings, and ParentVisualManagerObject, which is set again after each load and copy. Nothing in it gives the device's byte order. The constraint checker cache now has a ByteOrder property that must be set before StartChecks, so its callers need a place to read that value from. The settings already know their manager, so I add a public read-only ByteOrderDevice. It takes the manager's MetaObject and asks a new VisualizationTargetsettings built on it. I compute it on each read rather than caching it, because the parent is reassigned after loads and copies and a stored value could go stale. When there is no parent, or the parent has no MetaObject, the property returns ByteOrder.Unknown instead of throwing.

I also update the class summary to name the constraint checks as a caller and to mention the byte order. Whoever sets the cache's ByteOrder before StartChecks still needs a look, to make sure it reads this property. A test should check both paths: Unknown with no manager and with a manager whose MetaObject is null, and, with a real manager, the same value that VisualizationTargetsettings reports for that manager's MetaObject.